After the first ten-minute FOD wait, some test cases crash when no Qi messages were captured. This happens when the link never came up, for example, and the code then reads the last message of an empty list. An empty capture should not throw. It should simply skip the top-up wait so the test still finishes and reports its result.

Right after the first FOD wait, the code decides whether to run a second wait that fills out the ten-minute window. The first thing it checks is ObjComm.m_StrmSrv.QiMsgList.Last().msgType == MsgType.TEXT_MSG. LINQ's Last() throws InvalidOperationException on an empty sequence, so when no message arrives during the first wait, the whole test case fails on an exception. It never reaches a result. The FWAserMsgList checks use Find, which returns null on an empty list, and they are fine.

I'll put a QiMsgList.Any() check at the front of the same condition. Short-circuit evaluation then skips the top-up when the list is empty. That fits the intent: with no traffic there is no text-message phase to extend. LastOrDefault would also avoid the throw, but it needs a null check on the result, which is clumsier. The same pattern appears in the sibling test cases and needs the same guard in each. Inside the block, FindAll(...).Last() on the Power phases can also throw when no Power phase exists. I'm leaving that for a later look. A test should run this path with an empty QiMsgList and confirm it skips the second wait without throwing.